Forms cannot yet decide, when a reference field is shown, whether its reference button may be pressed; the button is always usable. The signer's details also come only from the abonent's own "signs through a representative" setting. Form scripts need to fetch either the representative or the head explicitly, picked by the ПрПодп sign value.

Right now getPodpisantData looks at abn.isUP. If it is true, it builds a PODPISANT from the Predst* fields, meaning the representative's name, document and organisation. If it is false, it builds one from Fam/Ima/Otch and Dolgnost. The trouble is that a form's own ПрПодп value can differ from the abonent setting, and there is no way to ask for a particular signer. So I am splitting out getPodpisantInfo(prPodp): "2" gives the representative and any other value gives the head. getPodpisantData then just calls it with abn.isUP ? "2" : "1", and its behaviour stays exactly as before. I compare the string rather than taking a bool because that is how the sign is written in form data. Null or empty input falls through to the head.

For the reference button, the tb.Loaded handler in the reference-field setup is the point where each button is laid out. I call a protected virtual setRefButtEnability(tb, b) at the start of that handler. Its base body does nothing, so current forms are unaffected. Because the visibility lines run after the hook, the hook decides whether the button can be pressed and the existing code still decides whether it is visible. Tests should check that "2" returns the representative fields, that anything else returns the head with dolgnost, and that a form overriding the hook sees b disabled once the field loads.